When a parameter binding names an index that cannot be resolved, the binding still goes ahead. The input is tied to the output with no valid index, and the selector keeps the invalid choice. An unresolvable index should leave the binding and the selection as they were.

Right now the code assigns inputFilter.RelateIO = outputFilter first. It then assigns RelateIndex from GetBindIndex(rootModule, BindingIndex) without checking the result. If BindingIndex is a non-empty name that GetBindIndex can't resolve, it probably returns null. The input ends up pointing at a source with no index, and the selector shows a value that was never really applied. I want to resolve the index before changing anything. If BindingIndex is non-empty and the lookup gives null, I put selecter.CurValueA back to selecter.OldCurValue when a selector exists, and return.

I keep an empty BindingIndex on the old path, because a null index is presumably allowed there, like the null outputFilter that clears the binding. Returning early also skips the display refresh further down, which fits since nothing changed. A test should bind an unknown index name and check three things: RelateIO and RelateIndex stay unchanged, and the selector shows its old value again. It should also confirm that an empty index still binds.